Above an opening, top cripples can only be framed as vertical studs standing on the header. Some wall designs need the zone between header and top plate filled with diagonal members instead: evenly spaced cripples, each leaning from the header at one spot up to the top at the next spot along. The diagonal members should respect the same lengthening at the outside and inside ends that vertical cripples use. They should reuse the existing beam creation, locking, delete settings and overlay marking. Callers also need the resulting segments back, one per cripple, so they can build joins or other layout on top of them.

Today this updater builds top cripples through CreateUpdateTopCrippleBeam. It takes a segment, an index and an insert line. It honours locked beams and the delete-stud setting, sets common parameters and rotation, and applies roof slope. The insert lines come from a TopCrippleInsertLineProvider, which I get through GetLineProvider with the opening's top offset. Each line is vertical, running from the header to whatever lies above. Nothing here produces a leaning member. I can still use the provider for one: it tells me where the header is and where the top is at any point along the side. A diagonal is the header point at one station joined to the top point at the next station.

So I plan a new side-level method that takes a count and the usual side inputs: the left segment, the push vector, the outside and inside lengthening, the length, the opening uid and the offset info. It returns early and empty when the segment has no profile curve, when count is not positive, or when any beam on the curve is locked. It sets the manager's Length, works out the initial step offset from TopCrippleSegmentsCalculator when there is an opening, and calls AddRemoveCrippleFramingBeams with count so the segment holds exactly that many beams. The usable span is length minus both lengthenings, divided into count steps. Station k sits at baseEnd plus pushVector times (lengthenOutside + k·step). This gives count + 1 stations, the last one at the inside limit. Cripple i runs from the header end (end point 0) of station i's line to the top end (end point 1) of station i+1's line. The whole thing goes through the existing CreateUpdateTopCrippleBeam, so locking, deletion and slope behave as before.

I could instead compute the diagonals directly from the header and top curves. But that would duplicate what the line provider already does with offsets and sloped tops. Using the provider keeps the vertical and diagonal variants consistent. The verticalSegments and useVerticalSegments parameters stay in the signature, probably to mirror the vertical side method, even though the diagonal layout does not use them yet. I set BottomUID to the header's top segment UID, as the vertical path presumably does.

Some edge cases. If a beam is removed or kept locked, CreateUpdateTopCrippleBeam returns null. In that case I skip the overlay but still return the segment, so callers see one segment per intended cripple. I do not guard against lengthenings larger than length, which would make step negative and flip the diagonals. That needs a look by whoever picks the inputs. The try/catch swallows failures like the surrounding code does, so a partial result is possible.

Other code in this area is moving at the same time. Deleting studs now goes through a static DeleteStudService.DeleteStudIfHasDeleteSetting call instead of the extension on the framing beam. SetCenterAndOtherCommonParameters is called positionally, without the named data argument. SetRoofSlope takes an additional trailing boolean, which I pass as true here. I need to check that its meaning fits top cripples. I have to adjust these call sites in CreateUpdateTopCrippleBeam to the new signatures.

A test should pin down several things. It should check that count cripples come back. Each start should lie on the header at the evenly spaced station, and each end on the top at the next station. The first station should sit lengthenOutside in from the offset end, and the last station lengthenInside in from the other end. A count of zero, a null curve and a locked curve should each give an empty list and create no beams.